When a celebrity who agreed to a photo leaves without being photographed, the missed-picture panel should appear. It does not appear if an earlier celebrity in the same session was photographed. Each new visit should be judged on its own, whatever happened in earlier visits.

When a celebrity arrives, CelebrityManager resets CelebBehaviour, roaming and roamingTimer, picks a sprite and starts walking. It never clears pictureTaken. After one successful photo, the flag stays true into the next visit. The departure logic then probably thinks the second celebrity was photographed, so ObjectivePanel[2] never appears for a real miss. The simplest fix is to reset pictureTaken in the same arrival block as the other per-visit state. Resetting it on departure would also work. But resetting on arrival matches how the neighbouring fields are handled, and it also covers any path where the celebrity leaves without going through the usual exit.

The existing test only covers a single visit, so it never runs into stale state. I'll rename it and extend it. First, set Karma in PlayerPrefs to 3, probably so a second celebrity can arrive. Then run a full successful visit: Yes, TakePicture, FinishObjective, wait for the celebrity to leave, and assert the missed panel stays hidden. After that, bring a second celebrity who says Yes but is never photographed, and check that the panel does appear when they leave.